The archive folders are hard-coded as C:\Spdat paths with backslashes, so the program cannot store or find its data when it runs under Mono on Linux. Data should live under Spdat in the user's home there, and stay at C:\Spdat on Windows.

Today the shared Variables class fixes archiveFolder_Data and archiveFolder_Source as literal C:\Spdat strings. Other code builds paths by gluing backslashes onto "c:\\Spdat\\Data\\" directly. On Unix a drive letter means nothing, and a backslash is an ordinary file-name character, so everything ends up in oddly named files in the working directory. The fix starts with a single root. It is C:\Spdat on Windows. Where Environment.OSVersion.Platform is PlatformID.Unix, it is Spdat under the UserProfile folder. Data, Source, and the new Out and Procedure folders are built from that root with Path.Combine, so no separator below the root is written by hand. Detecting the OS once in a static initializer is simpler than sprinkling platform checks at each call site.

Initializer order matters. archiveFolder_Root has to be declared before the fields that read it, because static fields are set up in textual order. The startup code that copies the shipped Spdat files under the root needs the root exposed. The history screen that lists Data subfolders needs the Data folder exposed. Code that uses the Data path with a trailing backslash must switch to Path.Combine and Path.GetFileName. A test should check that each folder sits directly under the root on both platforms.